The guild battle info row currently shows a "member VS enemy" pairing. It should show the single name the battle info record now carries, so the list item matches the data the server sends and no longer depends on separate member and enemy name fields.

Right now UIGuildBattleInfoItem exposes a labelNames UILabel. Its setup method fills that label with a formatted "{0} VS {1}" string, built from info.m_MemberName and info.m_EnemyName through StringUtility.UTF8BytesToString. The guild battle info structure is probably moving to one m_Name byte field. If so, those two fields go away and this line will no longer compile. I will convert m_Name with the same UTF8BytesToString helper and assign the result directly to the label, with no VS formatting. The cheer value and remaining time still go through RefreshItem unchanged.

Because the label now holds one name, I am renaming labelNames to labelName. The catch is that Unity serializes the field by name. Any prefab that references this component needs its label reference wired up again, or the label will be null at runtime, so the prefab needs a look. A quick check should confirm that an item built from an info carrying m_Name shows exactly that string, and that the cheer and remaining-time labels still refresh as before.